The user update row in the sync view should show runtime details and role and profile changes together with a field, old value and new value list of what differs. Right now those two parts of the same view model conflict and do not build as one type.

The type UserSyncUpdateViewModel is declared twice, neither time as partial. One declaration holds the runtime user name and the role and profile collections. Its constructor creates AddedToRoles, RemovedFromRoles and ProfileUpdates and then calls PopulateProperties. The other declaration holds UpdatedFieldCommands and IsExpanded, with its own constructor taking a UserSyncOperation and its own private PopulateProperties. Two non-partial declarations of one type do not compile. Marking them partial alone is not enough, because the constructors probably clash and the two PopulateProperties methods would collide. I could split the field diff into its own class, but the row likely binds to a single type, so I am merging the two declarations.

Both declarations become partial. The second one drops its constructor, and its method is renamed to PopulateFieldCommands. The remaining constructor creates UpdatedFieldCommands and calls PopulateFieldCommands after PopulateProperties. A test should check that an operation without data gives a collapsed row with no field rows, and that an operation with data fills both the role collections and the field commands.